Buying the cats in the in-app shop does nothing for gameplay today. No cat house unlocks and no cat missions get offered. The UI test for closing the shop fakes the result by pushing a dog straight into the player's new-animal queue. Buying the cats unlock should open the cat house and queue cats. After that, closing the shop should offer the cat mission and fill a cat enclosure, not a dog one.

Right now the test ClosingTheShop_OffersMissionsForTheNewAnimalTypes seeds Player.Record.NewAnimalTypes with AnimalType.Dog by hand. It then checks that the dog briefing appears and that the first dog enclosure is filled. Nothing connects a purchase to an unlock. I'm giving LocalPlayer a handler on IAPManager's OnPurchaseFinished, subscribed in Load and removed in Shutdown, both guarded on the instance existing. On a successful purchase it unlocks every locked building whose settings' IAPItem id matches the sku and enqueues that building's animal type. I'm keying this on building settings rather than hardcoding cats, so any future product that sells a building works the same way. A failed purchase unlocks nothing, and an already-unlocked building is skipped so its animal isn't queued twice. The example data and scene also need a cat house, a cat, a cat mission and cat enclosures.

The test should drive a real purchase. It checks the cat building is locked, calls RecordPurchase with the CatsUnlock id, and checks the building is now unlocked. After CloseButton it expects the cat briefing. After AcceptButton, CatEnclosures[0] should hold an animal while the dog enclosure stays empty and the queue ends empty. The AnimalType import is no longer needed.